The menu code in the popups and widgets uses local and parameter names that say little or mislead, such as `item`, `vl`, `hl`, `_wi`, `m`, and `count` where it means a row index. The code should read clearly without any change in behaviour.

In `MenuArtifact` the widget built from `WidgetInventory.Create(stock, ...)` sits in a local called `item`. That reads as if it were an inventory item, but it is the view that shows the stock. I want to rename it to `stockWidget` so it matches `stock` and says what it is. The other menu files have the same kind of problem, with short or oddly cased names like `vl`, `_wi`, `m` and `OnArtifactSelected`. I plan to clean them up in the same pass so all the files follow one naming style.

This is a rename and nothing more. The calls to `SetHideItemVisual` with `stock.Amount == 0` and `SetMass(3f)`, and the order of the `layout.Add` calls, stay exactly as they are. The local is private to `Setup`, so nothing outside it can depend on the name. No test needs to change. The only thing to confirm is that the project still compiles and the popup still lays out the same way.